The bank search window leaks memory the longer it stays open. Every search builds a new data source for the grid, and none of them is released until the window unloads, so repeated searching keeps growing the pile. The window's focus setup also blocks the constructor while it waits for the dispatcher, and calling Dispose on the window does nothing. I want only the current data source alive at any time, with the previous one released when a new search replaces it. I also want construction not to wait on the focus step, and Dispose to actually close the window.

Right now callBuscar creates a fresh InfiniteSource on every search, subscribes an anonymous Unloaded handler that disposes that source, wires FetchRows, and assigns it to gridControl.ItemsSource. The old sources are never disposed while the window is open, and the Unloaded handler list grows with each search, so every closure and source it captures stays reachable. The comment above the subscription even says so. On top of that, the constructor queues focusAndSelectAll with Dispatcher.Invoke at ContextIdle, which is synchronous: the constructor sits there until the dispatcher drains down to that priority. The intent, per the comment, is just to defer focus until after layout. Dispose is an empty method.

I'll keep a single infiniteSource field. After the new source is assigned to ItemsSource, I dispose the previous one and store the new one. The order matters: the grid should switch to the new source before the old one is torn down, so it never holds a disposed source. The field starts null, so the first search must use null-conditional disposal. One Unloaded handler, added in the constructor, disposes whatever source is current, also null-safely in case no search ever ran. That replaces the per-search subscriptions instead of trying to unsubscribe anonymous delegates. For focus, switching to BeginInvoke keeps the ContextIdle deferral but lets the constructor return. Dispose calling Close gives callers using a using-block the expected teardown. Unloaded should then handle the source. I should still check that no caller calls Dispose after the window is already closed.

A test should run several searches and check that each earlier source is disposed once replaced and the grid's ItemsSource is the latest one. It should also check that unloading disposes exactly the current source, and that opening the window with no search and closing it does not throw.